The parcel receiving flow and the received-payments list have no AutoMapper maps. The screen that receives an installment edits a copy of the stored receivable, and what gets received becomes a new payment record. That traffic needs maps that keep the receivable's sync state untouched when the copy is written back.

Installment dates also drift. A receiving date stored as 10/06 at −03:00 can appear as another day, depending on the device's time zone. The calendar date saved is the date that should be shown.

The full mapping configuration must still validate.

Today the profile maps sales, installments and products, but nothing covers the receivable of an installment (`VendaRecebível`) or the payments already received (`VendaRecebido`) to and from their screens. There is one map that touches receipts: `VendaRecebido` to `DetalhesPagamentoViewModel`. The configuration is checked by a test that every destination member is mapped, so any new map has to account for every member, either by name or by an explicit ignore.

There is a smaller bug in the existing installment map. `ParcelamentoViewModel.DataRecebimento` comes from `s.DataRecebimento.LocalDateTime`, which converts the stored offset into the machine's zone. A date saved as midnight at −03:00 would probably become the previous day on a device behind that offset, or an odd hour elsewhere. The date the user chose is the wall-clock part of the offset, so I switch to `.DateTime`. I use the same projection in the new receivable map, and I expect a test to show that 2026-06-10 at −03:00 reaches the screen as `new DateTime(2026, 6, 10)`.

For the receivable going to the screen, I flatten what the screen displays:
- `IdVenda` and `ValorTotalParcela` come from `Parcela`.
- `NomeCliente` and `TotalParcelas` come from `Parcela.Venda`, using the count of its `Parcelas`.

The sale may not be loaded. AutoMapper's expression-based `MapFrom` should tolerate the null chain and leave those fields empty rather than throw, though it is worth confirming against the loading paths. `ValorRecebido` and `ForçarBaixaTotal` are screen-only input, since the amount to receive is now typed in, so I ignore them on this side.

Writing back is the delicate part. The screen edits a copy and then maps onto the tracked entity. If `Ativo`, `RowVersion`, `SincronizaçãoPendente` or `DataÚltimaAtualização` flowed back from the view model, they would be reset and the sync logic would lose track. `Parcela` and `Recebidos` are navigations that must not be replaced. All six are therefore ignored, and only editable values such as `ValorRecebível` go through.

I considered reusing that reverse map to also produce the payment, but a payment is a new row. So I add a separate map from `RecebívelViewModel` to `VendaRecebido`:
- `DataRecebido` is stamped with `DateTimeOffset.Now`.
- `Id`, `Ativo`, `DataInclusão`, the navigations and the sync fields are ignored.
- The remaining members match by name.

For the list of received payments, `VendaRecebido` goes to `RecebidoViewModel`. It brings the client name and installment total from `Venda`, and the installment number from `Parcela`. `ValorTotalRecebido` starts at this payment's `ValorRecebido`, with the per-installment sum computed afterwards by `PreencherValorTotalRecebidoDaParcela`. `PosiçãoRecebido` is view-only and ignored. The reverse map ignores `DataInclusão`, the navigations and the sync fields.

Tests have to build the mapper the way the app does. The product and sale view models are constructed through the service locator and need the image generator, file adapter, file system and connectivity registered in the container. The round-trip test should pin down several things:
- The screen shows the sale id, client, installment count, installment value and receivable value.
- After editing `ValorRecebível` and `ValorRecebido`, mapping onto the original returns the same instance.
- That instance has the new receivable value, the original `RowVersion` "0B", and `Ativo` still true.
- A `VendaRecebido` comes out with the typed amount and a fresh date.

The whole-configuration validity test must keep passing with the new maps.